Vertex code, and the places that do arithmetic on vertices, are cluttered with explicit casts to Pointf4d, plus other redundant casts elsewhere. Since a Vertex is already a point, these casts are noise that hurts readability. They should go, with behaviour left unchanged.

Vertex derives from Pointf4d, yet the copy constructor passes (Pointf4d)v to the base constructor. cloneAdjustTo casts this and target to Pointf4d before subtracting, scaling and adding. Those upcasts are implicit in C#, so overload resolution should pick the same Pointf4d constructor and the same operators without them. Dropping the casts in cloneAdjustTo is fine as long as Vertex declares no operator or overload of its own that would take precedence. I need to check that before dropping the casts, because otherwise the resolved call could quietly change.

The same cleanup applies where vertices are combined elsewhere: dirs in VxMorph, and getCentrePoint summing v1, v2 and v3. There are also unrelated redundant casts, like (decimal) on the default resolutions and the (float)1.6 * 100 arithmetic in the camera setup. That expression gets written as 160, so I have to check the constructor still receives the same float values. A test should confirm that cloneAdjustTo interpolates position, colour and texel exactly as before, and that a copied Vertex keeps its coordinates.